The broker test probe has no way to observe order-query results. A test therefore cannot check that querying orders after a market order fills returns that order with the right account, filled state, quantity and average price. Tests need to capture these replies the same way they capture inventory replies.

The probe wraps a BaseBroker and subscribes to its events, including order replies, deal replies and inventory query replies. Each reply goes into its own BlockingCollection so that tests can call BrokerProbe.Wait with a predicate. OnQueryOrderReply is the one event it ignores, so a call to QueryOrder produces nothing a test can wait on. I'm following the existing pattern: a public BlockingCollection of Order arrays, filled by a handler registered in the constructor next to the inventory one. I could have used an ad hoc handler inside the test, but that would make the probe inconsistent with how everything else is captured.

Each reply is a whole array. A query could come back before the fill is reflected, or other orders may be listed too. So the test should wait for a list that contains the order's OrderNo and pick that order out with Single. It should then check AccRec is the same account object, State is Filled, FilledQuantity is 1 and FilledAvgPrice matches the quote inserted.